Several comments in the sprinkler control code, and one in the day-period manager's summary, still carry internal design-phase labels such as "Snapshot 快速模式", "B:", "Edge 模型" and "MODE/04-01". These tags mean nothing to someone reading the code now. The comments should describe only what the code does, so they stay readable and don't point to planning notes that are not part of the project.

In the sprinkler file, the comment on mActiveParams starts with "Snapshot 快速模式：". The two places that rebuild mActiveParams under mWriteLock, one after ConfigData sets SPRINKLER_OPEN to false and one after SprinklerRun and SprinklerGap are re-read, are both commented "B: 同步 openness 字段". The block guarded by mToChangeSprink is prefixed "Edge 模型:". In the DayPeriodManager summary, "MODE/04-01，" sits inside the parenthetical. These prefixes look like labels from a planning scheme. They add nothing the rest of each comment doesn't already say, and a new reader would go looking for what "B" or "MODE/04-01" refers to.

I'm going to remove only the label and keep the descriptive text, for example "后台任务读取的无锁参数快照", "同步 openness 字段" and "参数变更边缘触发", so each comment still explains its code. Rewriting or translating these comments would be a bigger change than the task needs. Nothing executable changes: the RuntimeParams construction, the locking and the edge check all stay as they are. There is no behaviour to test, so a build is enough. It's worth a quick search for any other comments that carry the same kind of label.